With season icons turned off, the season status shows the wrong fallback mark. Fall keeps a fixed season mark, while Winter gets the generic icon. Winter should keep its own mark and Fall should show the generic icon, so the status matches the intended season.

In SeasonStatus, the sprite comes from SeasonMarks.For(season.Value). When that returns null, the code only steps in for Season.Fall and substitutes SeasonMarks.Mark(Season.Fall). Turning off Visuals.Season Icons probably makes For return null. In that case Fall still gets a fixed mark and every other season keeps whatever icon the effect already had, which seems to be RestedIcon. The fallback is tied to the wrong season. The fix is to make the condition and the lookup both use Season.Winter. I don't want to add fallbacks for every season, because the intent is one fixed mark for one season, not to override the icon toggle everywhere.

The test already turns icons off and uses the Spring override to check RestedIcon. I'll drop that override and check the default state, which reports "Winter" (Day 1 of 10.), and assert icon SolsticeSeasonWinter. Then I'll set the override to Fall and assert that it falls back to RestedIcon.